The page components such as Support, served at "/support-services", are hard to read and maintain. Their using block is broken up by #line and #nullable directives, and one using statement even has its semicolon pushed onto a separate line. The files are also wrapped in pragma warning suppressions for 1591 and 1998. These should be plain C# that reads and behaves like hand-maintained code, with the route and the rendered markup unchanged.

The Support class holds a static page routed at "/support-services". Its header splits each using directive after the first with #nullable restore, #line default, #line hidden and #nullable disable. The `using SyvaLin` line has its terminating semicolon stranded several directives later. It compiles, but it is confusing and fragile, because an edit near that block could easily break the statement. The file also disables warning 1591 (missing XML doc comments) for the whole file and 1998 (async method without await) around the render method. Those suppressions hide signals I want to see now that the class has real summary comments. I plan to turn the imports into a normal contiguous using list inside the namespace and to drop all the #line and #nullable noise. I will also remove both pragma pairs rather than narrow them. Removing #line hidden only affects debugger and diagnostic mapping, not behavior.

Going warning-free without the pragmas is probably fine, but the 1998 and 1591 warnings both need a build check. TourismTicketingSolution, HardWare and Solutions get the same cleanup so the pages stay consistent. No render calls or sequence numbers change. A quick render test should confirm that the markup and the route template are identical to before.